Saving or deleting a record in this volume transaction fails when the program re-reads the current row through the T001N5 cursor, because that cursor has nowhere to put its values. The transaction should run that read and finish the save without errors.

The initialize routine sets up result buffers for cursors such as T001N6 and T001N18. Each column gets a one-element array: strings get an empty string, dates get DateTime.MinValue, and numeric columns get a one-element short or int array. T001N5 gets no such setup, so its buffer fields are probably still null. When the data provider fetches into them, or the code reads element 0 afterwards, it will probably throw a null reference. This read is likely the locking re-read before update or delete, which is why plain browsing may work while saving fails.

The fix is to allocate the T001N5 buffers in the same place and style as the neighbouring cursors. I need one array per column in the cursor's select order, with types matching the declarations: DvoDesVolu, DvoNroTomo, DvoNroTomb, DvoDatbaix, DvoDesMoti, DvoQtdReno, DocNro, UndCod, DoeNroSequ, DvoNroVolu and LocCod. I still need to check that the cursor definition's column list and order match these buffers. A test should update and delete an existing volume row and confirm that the re-read values come back intact.